The "Action.IndexingLine.Create" action, which starts drawing an indexing line, hands control to IndexingLineManager. The indexing lines on this chart are the radar's parallel index lines, so the action should drive the manager that creates those. Otherwise drawing an indexing line does not produce a parallel index line.

IndexingLineCreate is a ManagerAction. Its constructor passes the action name "Action.IndexingLine.Create" and IndexingLineManager.Instance to the base class. The base class then probably activates that manager when the action runs, and the views go into create mode while it is active, so clicks become the points of the new object. The class summary also names IndexingLineManager. The user's indexing lines, however, are the radar's parallel index lines, and those are owned by ParallelIndexLineManager. That is why the action goes through the wrong singleton.

The narrowest fix is to pass ParallelIndexLineManager.Instance to the base constructor and update the summary to match. I keep the action name as it is, because menus and key bindings reference "Action.IndexingLine.Create". I would not rename the class or the action. I still need to check that ParallelIndexLineManager exposes an Instance singleton compatible with ManagerAction's manager parameter. I also need to check whether anything else still uses IndexingLineManager. A test should confirm that executing the action activates ParallelIndexLineManager.